The number of cooking spits a tent can hold is written as a bare literal 2 in several places in the tent-state code. Other files do the same for the cap on workbench, forge, blackforge and cauldron extensions, for bed and storage tiers, and for the tent level. Each cap should be defined once, next to the module it belongs to. Every clamp that migrates, reads or stores these values should use that single definition. Then a change to a module's limit cannot leave some code paths clamping to an old, different number and quietly losing or keeping the wrong values.

Right now the cook cap appears as a literal 2 in four places in this file. It is in the "cook" key parse in ReadSets, where it clamps to between 0 and 2. It is in the migration path that seeds CookMax from rec.CookCount when the count is above 0. It is in CookMax(TentRecord), which takes the larger of the record's capped CookCount and the stored cap. And it is in SetCookMax, which only ever raises the stored value and clamps n to between 0 and 2. All four must agree. If one drifts, a stored "cook" value could be written above what the parse will read back, or the migration could seed a value the getter later clips.

The cause is that nothing ties these numbers to the cook module itself. The same pattern shows up in the registry and the restore code for other modules: wb 4, forge 6, blackforge 5, cauldron 6, storage 6, bed 3, tent level 3. The fix I want is to have each module own its maximum and have every clamp refer to it. Here that means CookModule.MaxSpits. I need a using for WanderersShelter.Modules so the references stay short. I could add a local const in this file instead, but that would just move the duplication around. The registry already compares counts against module-specific extension caps, so the modules are the natural owner.

Behaviour should not change as long as MaxSpits equals 2. Math.Max(0, …) still guards negative parses. SetCookMax still never lowers the stored cap. The migration still only writes when CookCount is above 0. The edge case is that the XML comments on CookMax and SetCookMax talk about "capped at 2" and "n=7 clamps to 2". Those are examples of the current value and stay true for now, but they become misleading if MaxSpits changes. I'll leave them, since they describe concrete cases, though rewording them in terms of the cap would be nicer.

Other places need the same treatment. The registry clamps cookAlive into rec.CookCount, and that should use CookModule.MaxSpits too. The extension, tier and level clamps elsewhere should use their module constants, and the constants themselves have to be added to the modules. I should also grep for any other stray 2 that means spit count, probably in the cook module's own placement loop.

A test should check a few things. A "cook=7" entry must read back as MaxSpits. "cook=-1" must read back as 0. SetCookMax with a smaller n must never lower the stored value. And a record with CookCount above the cap must report exactly MaxSpits from CookMax. A test on the parse–write round trip should also confirm that the value SetCookMax stores is the one ReadSets returns.